The base data info form opened from the main menu's base info item needs to list the health networks. Users should see, in order, "<نامشخص>" followed by the real networks: اصفهان, كاشان, تهران, ري, شميرانات. A UI test should guard this so the list stays correct.

In MainFormTests, tests start the main form through StartMain with a Dialogs helper. That helper lets a test intercept a dialog of a given type and inspect it before closing it. Nothing yet checks what the base data dialog shows when mnuBaseInfo is clicked. I want a test that opens frmBaseDataInfo from that menu item and reads the grdHealthNetwork grid. It should pull the value of the "HealthNetwork" cell from each row and compare the full ordered array against the expected names, including the "<نامشخص>" placeholder for an unknown network.

Comparing the whole array checks three things at once: the count, the order, and the presence of the placeholder. A Contains-style check would miss rows that are reordered or duplicated.

Some details need care. The values are converted with CStr, so a Nothing cell becomes Nothing rather than an empty string, which would make the assertion fail. The callback has to close the form, or the modal dialog blocks the click from returning. The Persian text uses the Arabic kaf in كاشان, and the expected strings must match the data byte for byte. The grid column probably needs to be named "HealthNetwork", and the grid itself probably needs to be reachable from the test. Both still need checking in the form.